When material positions are entered one after another, leaving the quantity field can write the value into the previous position as well, at least under Mono. Each position should keep exactly the quantity typed for it, and a test should catch any regression.

The current test creates two positions on different days. For each one it sets the date and the article number 4711 and a quantity of "1", and after both it saves. It only checks that two distinct dates exist. That hides the bug in two ways. Every position gets the same quantity, so a value written into the wrong row changes nothing. The text is also set directly and focus never leaves the field, so Validating probably never fires. Under Mono a removed binding still answers Validating. When focus moves, the old binding writes the field into the position it was bound to before.

The fix belongs in the forms. Before a binding is removed or cleared, I set its DataSourceUpdateMode to Never, both in the rebinding helper and in the BindungenLöschen variants. This avoids hunting for Mono's event wiring. In the test I use the day of the month as the quantity and then focus TextBoxPreisPro1, as a user would. I also assert that the sum of Bestellmenge for the order is 4.0. I still need to confirm that Focus really triggers validation in this harness, and that the sum comes back as a double.